The claw can stall partway through its cycle when it is placed with some turns. Set the claw body at a yaw of 195 degrees, and the open or close step may never register as finished. The claw then never reloads or returns. It should finish opening and closing for any placement, because level designers rotate it freely.

Right now the open step ends only when `TKUtil.VectorsEqual` matches the left claw's `eulerAngles` against `_leftOpenRotation.eulerAngles` within 0.01. Euler angles are not unique: one orientation can read as 0 or 360, or as a different triple entirely. So under a rotated parent the two readings can differ even when the rotations are the same. The close step uses `Quaternion.Equals`, which compares components exactly. `RotateTowards` plus float rounding can leave the claw a hair off `_leftClosedRotation`, so the claw never reaches `Reloading`. I'm switching both checks to the quaternion `==` operator, which allows for rounding. That avoids both the euler problem and the exact-match problem. I'll fix the comment on the close check to match.

A test should build the claw at `Quaternion.Euler(0, 195, 0)` and run a full drop cycle. It should assert that the left claw ends at `Euler(30, 0, 0)` using `==`, not `Assert.Equal`, and that the claw returns to x 0 with the steel placed.